In clsTMS_Manifest, two flag comparisons use different enums. The manifest query checks the active warehouse with eDatabaseActiveStatus.Active, and the line-cleanup step checks Deleted with eDBBoolField.True. Both are yes/no flags and should use the same yes/no enum. That keeps the class consistent and stops it relying on enums other code may be moving away from.

Right now the manifest lookup joins WMS_Warehouse on FromDepotID and keeps only the warehouse whose Active equals eDatabaseActiveStatus.Active. Later, lines marked Deleted during the pass are found with a DataTable.Select on "Deleted = " and eDBBoolField.True. Each is then deleted before AcceptChanges drops it from the table. Two different enums express the same yes/no idea, and the rest of the class probably uses YesNoType elsewhere, so I'm switching both to YesNoType.Yes. I'm not adding a new constant or hardcoding 1, because YesNoType already names this meaning.

The risk is in the numeric value. Both places concatenate the enum into a string, so the outcome only stays the same if YesNoType.Yes has the same underlying integer as eDatabaseActiveStatus.Active and eDBBoolField.True. I need to check the enum definitions before relying on that. If they differ, the join would skip active warehouses and flagged lines would never be removed. A test should load a manifest with an active depot warehouse and confirm the warehouse fields are filled. It should also run the line pass with some rows flagged Deleted and confirm those rows are gone after AcceptChanges. I should also search for other uses of the old enums that ought to move at the same time.